The secondary appearance label in NumberAppearanceManager points at an enum member that the DirectoryLine schema no longer defines as Secondary, so the project does not build. Secondary appearances need a label again, matching how the other appearance types are shown.

NumberAppearanceManager builds three shared labels from Unique.CAIRS.Common.Schema.DirectoryLine.AppearanceType by taking each member name and replacing underscores with spaces. SingleAppearance and PrimaryAppearance still resolve. SecondaryAppearance refers to AppearanceType.Secondary, but the schema now names that member Secondary_Appearance. I keep the same ToString().Replace("_", " ") pattern and point it at the new member, so the label stays derived from the enum rather than becoming a hard-coded string. The visible text will now read "Secondary Appearance" instead of "Secondary". Anything that compares stored or displayed values against this label probably needs a look for that difference.

Other files are moving to the renamed schema members too, for example DirectoryLine.Fields.DirectoryNumber and Active_Or_Suspended. A small test should pin SecondaryAppearance to "Secondary Appearance", and SingleAppearance and PrimaryAppearance to "None" and "Primary".